The file-occupied check gets two cases wrong. A destination file that does not exist yet is reported as occupied, so it gets skipped instead of written. A read-only file is also reported as occupied, because the check tries to open it for writing. Only files another process is actually holding should count as occupied.

Right now the occupied check returns true whenever the path does not exist, so a destination that has not been written yet looks locked and callers skip it. Otherwise it opens the file with FileMode.Open and no access or share arguments. That asks for read/write access with read sharing, so a read-only file fails to open and is also reported as occupied. Both results are false positives. I want the check to answer only one question: is another holder keeping the file.

So a missing path returns false, and the probe opens with FileAccess.Read. A read-only file then opens fine. A stream that holds the file without sharing it for reading still makes the open fail and land in the catch. One trade-off: a holder that shares for reading but locks writes would no longer be detected. Callers that relied on "missing means skip" probably need a look, because a missing source file now reads as free. Tests should cover a nonexistent path returning false, a read-only file returning false, and a file held open without read sharing returning true.